The gallery test suite runs in the same shared "app" collection as the new theater suites for labels, video and volumes, and those sign up their own accounts. Every gallery test registers a user under the same generic test domain, so accounts from different suites are not clearly kept apart. A few gallery assertions are also more fragile or weaker than they should be. The suite should keep its own accounts separate and stop depending on the card's internal layout. It should also check that expanding a surface asset's row shows its mesh-optimisation setting, so gallery behaviour stays pinned as the theater coverage grows.

Each gallery test starts with GalleryLab.SignUp and an address like "cards.user@heart.example" or "role.owner@heart.example". The class runs in the shared "app" collection, so it uses the same AppFixture and the same server state as the theater suites. Those suites sign up on the same domain, for example "labels@heart.example", "studio@heart.example" and "volume@heart.example". Today the local parts happen not to clash, but nothing enforces that. One careless name in either suite would make a sign-up hit an existing account, and the failure would show up far from its cause.

The simplest guard is to give the gallery suite its own domain. I will move every gallery address to "@gallery-projects.example" and keep the local parts as they are, so each test still reads the same. That covers all the single sign-ups and both addresses in ProjectControlsFollowTheRoleOfTheViewer. The member sign-up there still passes "Member home" as before. The owner invites the member with member.Email, so that call follows the new address without any edit. A shared helper that builds addresses per suite is probably more than this needs. A literal domain per class is easy to read, and it is easy to grep when a sign-up collides.

In CardsShowTheProjectsAndOpenTheirDetails, the capture-id check reaches the label in a roundabout way. It finds the "project-name" label, climbs to its parent, and only then looks for "capture-id-label". That ties the test to the capture id sitting beside the name in one container, and the card layout may change. Querying arch.Q("capture-id-label") straight from the card still asserts "ACH12", which is derived from the "ach12" in the project notes, and it no longer cares where the element sits inside the card. I should check that the name "capture-id-label" appears only once per card, so the direct query cannot pick up another element.

SearchFindsProjectsByIpcccCode creates the "Septal defect" project with the notes "perimembranous". The test is about IPCCC codes: it is filed under "07.10.01" and the Fallot project under "01.01.01". If the search also matches free text in the notes, that word could make the project show up or stay hidden for reasons unrelated to codes. I will give it empty notes, like the Fallot project, so the only thing that separates the two projects is the code. The expected results of the code searches should not change. I still need to confirm that no later assertion in that test depends on the word.

AssetRowsRenameDescribeAndRemoveAssets clicks "project-asset-collapse" on the "Left ventricle" row and goes straight to editing the description. It never checks what the expanded row shows. That row is the surface asset, so right after the click I will assert that "asset-setting__optimize-mesh" inside the row is shown, using UiDriver.IsShown like the rest of the file. I will ask Row again rather than keep a reference, because the row may be rebuilt after the rename.

Other tests in the class need no edits, and the theater suites keep their own "@heart.example" addresses. What the suite should pin down after this is clear. Gallery accounts live only on their own domain. The capture id is found from the card alone. The code search is not helped or hurt by notes. Expanding a surface row shows the mesh-optimisation setting.